Destroying a VM, and the disk operation that uses a VM reference, build a ManagedObjectReference with only the Value string returned by CreateVM and leave its type empty. The vSphere service needs a typed reference, so these calls can fail. They should pass a proper VirtualMachine reference.

Right now, in the destroy path, the code creates a fresh ManagedObjectReference, fills in only Value from strVmMoref and passes it to Destroy_Task. The comment even says the reference is built from the Value string alone. The disk routine does the same thing: it builds the VM reference from vmMoRef next to the ID for strDiskid. A MoRef without a type probably gets rejected or misresolved by the server, because the Value is only unique within a type. The simplest fix is to set type to "VirtualMachine" at both construction sites and update the comment. A shared helper could do this too, but with only two sites an inline assignment keeps things obvious.

The callers only hand us the Value string, so hardcoding the type assumes these strings always identify VMs. That holds for what CreateVM returns. I should also check the rest of the project for other places that build MoRefs from bare strings. A test should confirm the reference passed to Destroy_Task, and to the disk call, carries type VirtualMachine along with the unchanged Value.